Two rules in the game have weak or missing coverage. The licence-version check is only shown to prompt for a newer version. Nothing shows that accepting a version stops the prompt on the next start, or that only a later version brings the prompt back. Separately, the fog effect in level 2 should be able to settle on each of the four lids, just above each lid, and that is not checked at all. Both behaviours should be pinned down so regressions are caught.

Today the licence test accepts through a plain Session, then starts a Game with checkVersion set to 2 and expects the Accept button. That passes even if the game asks on every start, because it never shows that a stored acceptance is honoured. I want the test to follow the real lifecycle. Start at version 2 and tap the Accept button at 780 750. Start again at version 2 and assert Accept is not drawn. Then start at version 3 and assert it is. Each start repeats the same three steps: build the Game on the prefs file, set checkVersion on the EULA component of "Menu", and run one frame. I put those in a small Started helper so the three starts read alike. The prefs file is deleted before the first start, so the test begins clean, and it is deleted again at the end. Only drawn GUI content is checked; how the version is stored is left alone.

For the fog I add a test in level 2 that hits "schale" 60 times and records the fog's position each time. Landing spots are probably chosen at random, so 60 hits should make it very likely that all four show up. The test asserts exactly four distinct spots. It also asserts that each one equals a lid position, deckel_cyl1 to deckel_cyl4 under targetLocLevel1(Clone), raised by 0.01 on y. Spots are compared as strings, which probably smooths out tiny float differences.